Code throughout the game refers to the game's context states and garbage-tracing categories by names that do not agree with each other. Gameplay alone appears as GameplayScreen, Playing, InGame, Gameplay or GameplayContext, depending on the file, and the scene code traces allocations under generic categories such as Draw and WorldLoop. The project should build against one consistent set of context names: gameplay, editor and front end. The scene's draw and update work should be traced under categories that clearly belong to the scene. Behaviour must stay the same. Only the naming should converge, so the code compiles and the tracer output is readable.

The scene's Update runs its entity work only when Context.Current equals eContext.GameplayScreen. The debug-information switch also uses a GameplayScreen case. Other files use Playing, InGame, Menus, BackEnd, GameplayContext and FrontEndContext for what are clearly the same few states. The context object itself registers only three contexts: gameplay, editor and front end. The scattered aliases probably no longer match a single enum definition, and that is the core problem. I'm settling on GAMEPLAY, EDITOR and FRONT_END because those are the three keys the context registry is built around.

In this file the edits are mechanical. Both GameplayScreen references become GAMEPLAY, so the update gate and the debug-text dispatch keep their current meaning. The GarbageTracer.Begin calls in the draw paths (DrawSingleSidedUberModels, QueueModelInstances, QueueAdditiveLighting, DrawParticles, DrawWorldIcons) move from Garbage.Draw to Garbage.SceneDraw. The update-thread loop moves from Garbage.WorldLoop to Garbage.SceneUpdate. The other modules in this change trace under their own categories, Debugging and SOLLETRO_Context, so a generic Draw bucket would blur the scene's allocations together with unrelated systems.

One reference I'm not touching is the check against eContext.QuestScreen in DrawSingleSidedUberModels. It doesn't fit the three-value scheme, so it still needs a look to confirm the name exists in the enum or to decide what it should map to. The same renaming has to reach the other modules. That includes the context manager, debug text colouring, the model-instance clearing check and the post-processing menu check. It also includes the front-end transitions, plus the related menu-event, cinematic-event, input and sprite-material names. The post-processing check now tests GAMEPLAY together with IsInMenu, and its comment says the same. Its semantics are worth a second read, since the old name was Menus.

Compilation is the main check: every reference to eContext and Garbage has to resolve. Beyond that, a test should switch through the three contexts and confirm a few things. Scene entity updates run only in GAMEPLAY. The gameplay debug information draws only in GAMEPLAY. The debug text picks the expected colour for GAMEPLAY, EDITOR and FRONT_END, and white for anything else. The tracer should also report scene allocations under SceneDraw and SceneUpdate.